When a label note is placed, the vertical gap between the label point and the note is the wrong size for the drawing's units. Imperial drawings get the large gap and metric drawings get the tiny one. The gap should match the drawing's real unit so notes land where they belong.

Right now the note-point code reads DrawingUnit from ObjsettingsUtility and adds 0.152 to the Y of the label point when the unit is Metric. Every other unit adds 3.4. The numbers are reversed. 0.152 is an inch-sized offset and 3.4 is a millimetre-sized one, so the test picks the wrong branch. This check probably shares the inverted-unit habit with the other scaling checks that divide by 25.4 or apply 1/25.4 under Metric. Those have to flip too, or the drawings will stop being consistent with each other.

The smallest fix is to test for Imperial and leave both constants and the Else branch as they are. Swapping the two constants instead would do the same job for Imperial and Metric but read less clearly. Any unit value that is neither Imperial nor Metric falls through to 3.4 in both versions. The comment has to change so it names imperial as the case that gets 0.152. A test should pin down that a label at (10, 20, 0) in an imperial drawing gives a note point of (10, 20.152, 0), and that a metric drawing gives (10, 23.4, 0).